The MFA service still uses the old DML model names for the setup result and the validation input, and stores a confirmed MFA secret through the central user access service. The MFA flow should follow the DML's request/response naming and save the secret through the product's own user business layer, so MFA keeps working for each product.

Right now `Setup` builds and returns a `SetupModel` holding the generated secret key and a QR code for "WebAppAcesso". The static `ValidateToken` takes a `ValidateModel` and checks the token against the secret with `MultiFactorToken.ValidarToken` and a tolerance of 1. When the token is valid and `persistir` is true, it creates a `UsuarioAcessoCentralService` for the product cast from `request.Ambiente` and calls `GravarMfaSecret`. The DML types are moving to request/response names. The secret should probably be written through `BLL.BoUsuario` for that product using `Gravar2FAUsuario`, the same way other per-product user data is stored.

The token check, the QR code and the `persistir` guard stay as they are. Only the types and the write path change. `IMultiFactorAuthService` needs the same signature updates, and its unused `ExtensionMethods` using can go. Any other callers of the old types still need a look. A test should check three things: an invalid token writes nothing, `persistir` false writes nothing, and a valid token stores `UsuarioCodigo` and `SecretKey` for the product taken from `Ambiente`.